When a user switches the distance unit to miles in settings, the earthquake list on the home screen still shows the raw stored distance. The unit label changes, but the number is not converted. Distances should be converted to the chosen unit and rounded to a whole number, so that "mi" really means miles.

Right now the earthquake adapter builds the distance text by rounding `earthquake.distance` with `Math.Round` and casting to int. It then appends the unit string from `GetDistanceUnitString`. The stored value is probably kilometres. With miles selected, the label follows the preference but the number does not, so the display is wrong by a factor of about 1.6. I'll route the value through a helper on `WeatherUtils`, like the temperature display probably does, so the conversion lives in one place and the adapter only asks for a display value rounded to 0 decimals. I'm keeping the banker's-rounding note in the comment, because the rounding now happens on the converted value.

For the test, I'm extending `AUnitChangedInSettingsIsShownOnHome`. I keep the deserialized `WeatherInfo` around instead of pulling out only the temperature. The test taps `distance_key`, chooses "Miles (mi)", and goes back. It then checks that `earthquake_distance` shows the first earthquake's distance divided by 1.609344, rounded, followed by " mi". That pins down both the conversion factor and the whole-number rounding. Rounding in the test uses `System.Math.Round` too, so it agrees on halfway values.